Every void method on the delivery notes service wrapper assigns the result of InvokeDiService to a local that is never read. This is true of Update, Remove, Close, Cancel, Reopen, SaveDraftToDocument, UpdateFromXML and HandleApprovalRequest. The same pattern appears in the invoices, inventory exit and inventory entry service wrappers. Each of these locals draws an unused-variable warning. The locals also suggest the result matters, when only an exception signals failure. I want these calls written so that it is plain the result is discarded. The warnings should go away, and nothing should change about which operation, command number or arguments each method sends.

Right now each void operation in the DeliveryNotesService wrapper calls InvokeDiService<object> with the service name, the operation name, a command number and an argument array, and stores the return in a local called ret. Nothing reads ret afterwards, and the method then returns. The comments already say this. Update ignores the result, so only an exception from InvokeDiService reports a failure, and HandleApprovalRequest's outcome shows up only through exceptions. The local has no purpose. It draws an unused-variable warning, and a reader might think a returned value is being inspected somewhere.

The simplest fix is to turn each call into a plain expression statement and drop the assignment. I thought about discarding through the underscore discard instead. That would also make the intent clear, but it adds syntax for no gain. A bare call is already a normal way to say the value does not matter. I also thought about changing the generic argument or adding a non-generic overload of InvokeDiService for void commands. That would reach into the invoker, and behaviour there would need checking. This change should stay local and mechanical. I am keeping the explicit return statements in this file, because they are harmless and match the existing style.

Behaviour must not change. The service name, the operation name, the command number (202, 203, 204, 205, 207, 210, 212, 214) and the exact argument array all stay the same in every method. That includes the empty arrays for SaveDraftToDocument and HandleApprovalRequest. The call still runs fully. Evaluation order and exception propagation are the same, because the assignment only stored a value. Methods that really return something, such as the CreateCancellationDocument path mentioned in the Cancel comment, must keep their results. I leave them alone.

The same pattern exists in the invoices, InventoryGenExitService and InventoryGenEntryService wrappers, so I am fixing those in the same pass. The locals there are called result or ret. The entry service passes arguments directly rather than through an explicit object array. I keep that form as it is and only drop the assignment. Other service wrappers probably have the same shape and still need a look. Searching for locals assigned from InvokeDiService<object> in void methods should find them.

A test should check that each of these void methods still calls the invoker once, with the same service name, operation name, command number and arguments as before. It should also check that an exception thrown by InvokeDiService still reaches the caller unchanged. With a recording fake of the invoker, those checks pin down that only dead code was removed. A build with warnings treated as errors, or an analyzer check, would confirm the unused-variable warnings are gone.